The control center cannot show the true state of some system settings. The email, NTP and multicast settings always carry a port and an on/off flag, so a value that was never set or that the server did not return looks like 0 or "off". The time zone choices are bare strings, with no separate name to show the user. The service also offers no way to manage camera tampering detection or motion detection across the system. We need settings that can be left unset, time zones with display names, and system-wide tampering and motion detection controls, including long-running jobs that report progress and can be cancelled.

In this file the settings business objects use plain value types. `ServerPort` on the email and NTP settings, `ServerEnabled` on NTP, and `Enabled` and `StartPort` on multicast are `int` or `bool`. An absent value therefore turns into 0 or false, and the UI cannot tell that apart from a real setting. `MaxStartPort` on the multicast settings is already an `int?`, so this file already shows the pattern I want. The service interface ends with `GetGeneralSettings` and has no tampering or motion detection operations at all.

The cause is simple. A non-nullable field cannot say "not set". The new control center text box has an `AllowEmptyValue` option, and an empty port field needs to round-trip to the server as "no value" rather than 0. I could keep `int` and treat 0 as a sentinel. That hides the meaning inside a magic number, and a `false` flag has no spare value to use at all. So I am making these fields `int?` and `bool?`, matching `MaxStartPort`. `TimeZoneList` becomes a `Dictionary<string, string>`. The pairing is probably an identifier mapped to a display name, so the page can show friendly text while saving the key into `TimeZone`. I need to confirm which side is the key before wiring the combo box.

For tampering, turning detection on or off or resetting it touches every camera. A synchronous call would block the client and could time out. So the interface models a job. `EnableTamperingOnAllCameras(overrideCoverage)`, `DisableTamperingOnAllCameras` and `ResetTamperingStateOnAllCameras` only start the job, and they return false when it cannot start, probably because one is already running. The client then polls `ApplyingCameraTamperingGlobalSettings` and `GetCameraTamperingGlobalSettingsJobStatus(ref progress, ref maximum)`. It can stop the job with `CancelCameraTamperingGlobalSettings`, and afterwards it fetches the failed cameras through `GetCameraTamperingErrorServicesId`. The defaults for new cameras travel as the typed `CameraTamperingSettingsDS`. Motion detection gets get/set calls with `GlobalMotionDetectionSettingsDS`, plus `OverrideMotionDetection(int motionProvider)`, where 0 means the recorders and any other value means the devices.

There are edge cases to handle. Progress can be polled before the job has set a maximum, or after it has finished. A cancel can arrive when no job is running. A failed camera list can be empty. On the nullable side, server code that reads these fields must decide what a null means on save. It could mean "keep the current value" or "clear it", and I have to choose one consistently.

Other code has to change too. Every implementation of this interface needs the new members, and any proxies or remoting wrappers need them as well. Code that reads `ServerPort`, `ServerEnabled`, `Enabled` or `StartPort` as plain values will no longer compile without `.Value` or `??`. Code that builds `TimeZoneList` must fill a dictionary instead. If these objects are serialized between client and server, both sides probably have to be deployed together.

Tests should check several things. Each nullable field must survive a save and load both as null and as a real value, including port 0. The time zone dictionary must keep its keys and display names. A second tampering start while a job runs must return false. Progress must never exceed the maximum. Cancelling must end the job, and `ApplyingCameraTamperingGlobalSettings` must turn false afterwards. The error list must name exactly the cameras that failed. `OverrideMotionDetection` must route 0 to the recorders and any other value to the devices.